Workbooks whose formulas still call sGetStringBetweenCaracters, the older misspelled name, no longer get a result. Both sGetStringBetweenCaracters and sGetStringBetweenCharacters should work and return the same value, so existing sheets keep calculating without anyone editing their formulas.

The descriptor FunDesc_sGetStringBetweenCaracters, with its description and parameter list for the target string, the delimiter characters and the occurrence number, sets FunctionName to the corrected spelling, sGetStringBetweenCharacters. No worksheet function is described under the misspelled name, so old formulas that use it cannot resolve. I could rename the implementation back to the old spelling, but the corrected name is what the tests and probably newer sheets use.

Instead I will point this descriptor at the old spelling and add a thin shared sGetStringBetweenCaracters that takes TargetString, Characters, NumOccur and StartingFrom and simply calls sGetStringBetweenCharacters. The parsing logic then stays in one place. I still need to check that the corrected name keeps its own registration and description, so this change does not drop it. A test should evaluate the same formula on "=F(B2,C3)" under both names and expect "C3" each time.